When the bird flies above the top height limit, it freezes there for good. It hangs in mid-air and never comes back down. It should still be capped at the top, but it should fall again under gravity afterwards so the game can go on.

In the bird script, once trans.position.y goes above 2.816639f, body.isKinematic is set to true and never reset. A kinematic Rigidbody2D ignores gravity and keeps its position, so the bird stays at the ceiling forever. The existing test pins exactly this by checking isKinematic and an unchanged y. What I want is to keep the cap but still let the bird fall. Setting isKinematic to true and then straight back to false in the same frame should zero the body's velocity while leaving it dynamic, which is what the comment will describe. That is probably simpler than clamping the position or setting the velocity by hand, though I should check it behaves that way in Unity.

The test then changes to use taps instead of placing the bird at y=3. Eight taps, each followed by a 0.25 s wait, should push the bird to the ceiling. There I expect y between 2.5 and 2.9, which brackets the threshold. After another 0.5 s it should have dropped to between 0 and 2. The assertion on isKinematic goes away.